The media player's named parameters are unclear: `PlayArchive` takes a `start` that is really the position to seek to, and `SetLoopRange` takes a bare `start` and `end`. Clearer names (`seekTime`, `startTime`, `endTime`) are wanted, and every caller, including the media player view model, must use them.

When the player is stopped, the view model calls `PlayArchive` and `SetLoopRange` with named arguments. It pads the selected event by `LoopOffsetSeconds` on both sides. The padding is the subtracted offset for the seek point and the loop start, and the added offset for the loop end. Because the arguments are named, renaming the player's parameters breaks this call site at compile time. So I only need to switch to `seekTime`, `startTime` and `endTime` and leave the values alone.

I keep the named form rather than dropping to positional arguments. Two `DateTime`-like values side by side are easy to swap unnoticed, and names guard against that. Behaviour should not change at all. Other callers of these methods, and any test doubles or interface declarations, probably need the same rename and still need a look. A test should confirm that a stopped player seeks to the event start minus the offset and loops from that point to the event end plus the offset.